Many list-query methods in the business and data-interface layers convert a DataTable into a fully qualified typed list, store it in a local variable, and return it on the next line. This is noisy boilerplate. It should be trimmed across the codebase so these methods read cleanly. Behaviour must not change.

In this class, both GetDataList overloads call this.memberAccountBookObj.GetDataList. One takes a condition and an order, the other adds currPage and pageSize. Each then passes the DataTable to ConvertDataTableToEntityList. The result goes into a local typed as the fully qualified List of MemberAccountBookInfo, which is returned right away. The local adds nothing. It is never inspected or modified, and its long namespace-qualified type only makes the method harder to read. Returning the converter's result directly keeps the same value and type, since the converter already yields that list.

The same pattern appears in the gotten-card-log, key-info-history, point-book, relationship, shipping-address, login-log, member, area and merchant classes, so I'll apply the same edit there too. That keeps the style consistent. I'm leaving the try/catch blocks and the comments about SQL fragments untouched. There is no new logic to test. Existing tests of these list queries should still pass, both for an empty table and for a paged one.